The local repositories stop compiling because several type names now exist in more than one namespace they import. These are names like Vessel, Cube, Drawer, Scan, ScheduleGroup and ProcDef. The build needs to succeed again, with each reference resolving to the intended entity or device type and behaviour unchanged.

ScheduleRepository imports several namespaces wholesale, among them Models.Data.EntityFramework, the Devices namespaces and Optics.Cubes. It already pins ScanPattern, Schedule and ScheduleOpticsConfig to the EntityFramework versions with aliases. Types with the same simple name now probably exist elsewhere, perhaps because of the other changes, such as the new conversion extensions file that pulls in more namespaces. That makes the unqualified Drawer, Cube, ScheduleGroup, Scan and Vessel ambiguous. In this file Drawer means the device drawer from Models.Devices, and Cube, ScheduleGroup, Scan and Vessel mean the EntityFramework rows. I follow the existing pattern and add using aliases rather than fully qualifying every use site. That keeps the method bodies untouched.

Other files need the same treatment. Cube in particular means the Optics device type in some files and the EF row here, so each file's alias has to match what that file actually uses. The test is that the solution builds, and that the existing schedule repository tests still pass with no change in behaviour.